The Preferences view's clear-search, import, export and reset buttons do nothing when clicked, because nothing connects those clicks to the view model. They should run the corresponding view model actions. Failures from the asynchronous import and export should be logged rather than lost.

PreferencesView's code-behind has handlers for pane navigation and keyboard focus, but none for the toolbar-style buttons. The markup probably expects handlers for clear search, import, export and reset, and those need a look to confirm the names. The view exposes ViewModel typed against a base, so ClearSearch, Import and Export are only reachable by casting to PreferencesViewModel. Reset is reachable directly on ViewModel. Other views are getting the same treatment, so I follow their pattern: a private Model property that does a safe `as` cast, and one-line handlers that use null-conditional calls so a missing or mismatched DataContext does nothing.

Import and Export return tasks. Handlers are void, so I attach HandleFaulted(LogAspect.View) instead of making them async void. That keeps faults in the log and off the dispatcher. This needs the OblaRo.Logging using. ClearSearch and Reset are synchronous and need no handling. A test should check that each click reaches the model, that a faulted import or export gets logged, and that a null view model is tolerated.